The main window's menu has no way to reach the data-maintenance form, so operators cannot manually add, modify, audit, un-audit, void, un-void or reprint a weighing ticket. Add a menu entry offering each of these seven operations. Each should open the maintenance form as a dialog, where the operator types in the ticket number.

The main form builds its menu strip in code. Right now it adds entries such as Menu_CarCode, which opens the car-code management form as a child through OpenChild, and then adds the status and menu strips to the controls. Nothing opens SOLRONOR.MyLog.OperData. That form picks its operation from the judgedata string and takes a ticket number through receivedata. I add one top-level menu with one sub-item per operation, numbered "0" through "6" in array order.

I open OperData modally with ShowDialog inside a using block, not through OpenChild. It is a self-contained edit on a single ticket, and disposing it afterwards avoids leaking forms. The ticket number is entered in the form itself, so receivedata is left empty. The loop index must be copied into a local, judge, before the delegate captures it. Otherwise every item would see the final value of i. The seven labels have to line up with how OperData reads judgedata, so that mapping still needs a look. A test should click each item and check that the form opens in the matching mode.